The simulation view of a cost centre no longer builds against the restructured presentation layer. Several namespaces it imports have gone. The work-operation state it uses to skip finished operations is now called differently. Rescheduling after a simulation bar is moved no longer gets the event arguments it expects. The simulation should keep working as before. It should copy only the cost centre's operations that already have a bar in the main chart, leaving out finished ones. Moving a simulation bar should still trigger rescheduling with that bar and its new start and end.

Today the simulation loads the capacities of the chosen cost centre into its own chart. It then clones every work operation of that cost centre that has DbiRefArbgangAddedToGraphic set and whose Zustand is not ubEnumArbgangZustand.IST_IST. After a bar is moved, the handler looks up the matching object and hands the raw event argument xE straight to ArbgangTerminierungsManagerLeitstand. Several usings point at presentation-layer namespaces (ubEnumerations, ubManager and its Properties) and at the cryptography utilities. After the reorganisation around the new SchedGanttManager and SchedMainManager partial classes, this file probably does not need them, or they no longer exist.

The filter has to stay the same in meaning: finished operations stay out of the simulation. In the current enumeration that state is FertigenBeendet, so I compare against that value. I could drop the state check and let the chart show finished operations as locked, but that would change what the simulation presents. The intent is clearly to show only work that can still be moved.

For the move handler, the rescheduling manager wants a BRIRITOR.Gantt.AfterTimebarItemMovedEventArgs. The event this handler receives is evidently not that type, or not directly usable. I build one from xE.TimeBarItem, cast to ubDbiArbgang, together with the item's current Start and End. The bar has already been moved when this fires, so those values are the new position. The cast assumes every bar in the simulation chart is a ubDbiArbgang. That should hold, since apart from the capacities the chart is filled only with ubClone copies of ubDbiArbgang, but it is worth checking for capacity or other item types that might raise the same event. The early return when findObjekt is null stays in front of it.

Other files still need a look: anything else referencing IST_IST, and callers of ArbgangTerminierungsManagerLeitstand that still pass the old argument type. A test should pin down three things. First, an operation in state FertigenBeendet is not cloned into the simulation, while one in another state that has a bar is. Second, an operation with no bar in the main chart is never copied. Third, moving a simulation bar passes rescheduling the moved bar with exactly its new start and end.